Icons loaded from shell32.dll come out wrong or crash the process in 64-bit builds. The extracted large and small icon handles are cut down to 32 bits, so Icon.FromHandle gets a broken handle. The icon should load correctly on both 32-bit and 64-bit.

Right now the code sets up two one-element int arrays. It passes them to Win32.ExtractIconEx for the system directory's shell32.dll at index 0 and wraps each element with new IntPtr(int). An HICON is a pointer-sized handle. In a 64-bit process, ExtractIconEx writes eight bytes per slot, but the managed array was marshalled as four-byte ints, so the handle we read back is truncated. That is probably why Icon.FromHandle misbehaves there.

The fix belongs in the signature, not in a cast. I'll change the P/Invoke declaration of ExtractIconEx in the Win32 class to take IntPtr[] for phiconLarge and phiconSmall. Then the caller allocates IntPtr arrays initialised to IntPtr.Zero and uses the elements directly. Casting through long would not help, because the marshaller would still size the buffer wrongly. Since the signature changes, every other caller of ExtractIconEx has to move to IntPtr arrays too, so I'll search the project for them. The returned value is still ignored, so a failed extraction still passes IntPtr.Zero to Icon.FromHandle. That needs a look, but it is outside this fix. A test should run as 64-bit and check that both bSmallIcon paths give a valid Icon with the expected size.